The trend's items do less than their settings promise. Asking an item for its value at a cursor time returns nothing. An item's own time offset, start date and retrieval settings have no effect on the data fetched for it. An item also keeps the chart's style, mode, cycles and resolution as they were when it was added, so later changes to the chart never reach it. Changes to a value format or decimal places go unnoticed. Hosts need correct cursor readouts, working per-tag retrieval and time shifts, and items that follow the chart's settings until given their own.

Right now `aaTrendItem` copies `StyleSelection`, `RetrievalMode`, `UseAutoCycles`, `UseResolution`, `CycleCount` and `Resolution` from `aaTrendOptions` in its constructor, into ordinary auto-properties. `TimeOffset` and `StartDate` are plain properties that nothing reads. `EffectiveRetrievalMode` just returns `ItemRetrievalMode`. `ValueAtCursor` has an empty body, so the point, quality and time text come back untouched. The item holds none of its fetched values, which means it cannot answer a cursor query even in principle.

For the retrieval settings, I keep the options object and back each of the six properties with a nullable field. The getter returns the item's own value if one was set and otherwise the chart's current value. With this, chart changes reach items that never set their own value. It also lets `HasOwnRetrievalOptions` say exactly whether the item has overridden any of them. I considered comparing the item's values against the options instead, but that goes wrong when an item sets the same value the chart has and the chart later changes. `RefreshData` will use `HasOwnRetrievalOptions`, or a non-zero offset, to give the item a request of its own, keyed by server and tag name, over the chart span shifted by the offset. The server's shared request stays as it is for every other item. Row limit, interpolation, deadbands and the rest are still copied at construction and do not count toward that test, as before. `EffectiveRetrievalMode` should prefer the mode of the item's retrieval style when the style names one, through `aaChartControl.GetStyleRetrievalMode`, and fall back to `ItemRetrievalMode` otherwise.

The offset and start date need one agreed meaning. At a chart time, the item shows its value at that time plus the offset. `StartDate` equal to `DateTime.MinValue` means no start date. When the item has a start date, `FollowStartDate` sets the offset to the start date minus the chart start. It writes the field directly, because the setter of `TimeOffset` clears `StartDate`. That clearing is deliberate: an offset set by hand replaces any start date. `RefreshData` has to call `FollowStartDate` before building requests, so a start date keeps working after the chart span moves.

For the cursor, the item keeps its values in a `PointPairList`. X is the XDate of the time, Y is the value or missing, and Tag holds the quality. `PointAt` finds the last stored point at or before the time. It returns null if there is no such point or if that point is missing. A stepped trace (`aaChartControl.IsStepped`) holds that stored value. A line interpolates linearly toward the next point, but only when the time is strictly past the stored point and the next point exists and is not missing. In every other case it returns the stored point with its own time. `ValueAtCursor` converts a UTC time to local first. It fills in quality and time text only when there is a point, and writes an empty string for a null quality.

`ValueFormat` and `DecimalPlaces` get setters that raise `FormatChanged` only when the value actually changes. The chart can then redraw labels for just those items and clear the flag. The constructor clears it after the initial setup.

Tests should pin down the following. Values at the cursors for stepped and linear items, including a time before the first value and a time on a missing value. A chart option changed after an item was added reaching that item, while a value the item set itself survives the same change. An item with its own mode or offset getting its own request over the shifted span. A start date yielding the expected offset, and setting the offset clearing the start date.